When a running transfer task is paused, its rsync session is paused too. Resuming the task, however, only unblocks the task's own threads and leaves the session paused. A transfer that is paused and then resumed during its remote action can therefore stall or never finish. Resume should also resume the session that Pause paused.

Right now Resume in the transfer tasks takes _fullLock, clears _paused, and calls PulseAll so that threads waiting in WaitWhilePaused wake up. It never touches _rsyncSession, so a session that Pause paused stays paused. The task thinks it is running while the remote side is still held. The fix is to call _rsyncSession.Resume() inside the same lock, guarded by _paused and a non-null session. The _paused guard matters because after a stop _paused is already false, so a stopped session is not restarted. A Resume with no earlier Pause also sends nothing. The same change goes into both transfer task classes that have this Resume body.

The test uses the Engine download path with a fake IRemoteActionSession. Inside PerformAction the fake calls task.Pause() and then task.Resume(). The test checks that the session saw exactly Pause followed by Resume, and that the task still ends Completed.